Offline sign-in can wipe a user's good cached password. When the machine is offline, the password form accepts whatever is typed, and that password is cached before the local account has checked it. If the user mistypes, the local account rejects the logon, but the wrong password has already replaced the one cached at the last online sign-in. I want a rejected offline password to leave the cache unchanged, with a test that drives the real tile offline and checks this. Separately, pressing Enter in the last challenge-question box should submit the answers, the same as clicking Submit.

Today the offline branch of the credential provider calls CacheLocalPassword with the password from the prompt as soon as it has one. That happens before LogonUser runs further down and sets isAuthenticated. The online and offline paths share this order. Offline, though, nothing upstream has checked the password, because the offline password policy takes any input. So a typo overwrites alice.dat with the wrong value, and LogonUser's refusal comes too late to prevent it. The fix is to call CacheLocalPassword only when ISConnection is true at that early point, and to call it again inside the isAuthenticated block after LogonUser succeeds. I considered another approach: cache early and restore the old file when the logon fails. That needs the previous contents kept around and an extra failure path. It is simpler to write the cache only once the local account has accepted the password.

The existing SignIn helper goes through NewCredClientInstance and AuthenticateAnyUser, which does not reach this tile code. So I need a second entry point that acts as the logon host would. It creates a CredentialProvider, sets the CPUS_CREDUI usage scenario, takes the credential at index 0, selects it, and treats GetSerialization returning S_OK as success. It reuses the same Drive and Step machinery as SignIn, so the UserName, Choose and Enter steps work unchanged.

Going offline is the awkward part. The connection check fetches the ConnectionCheckURL from the Communications settings. I can register a WebRequest prefix for that URL that throws a WebException while a static switch is on, and otherwise falls back to WebRequest.CreateDefault. RegisterPrefix is process-wide and should run once, so it belongs in a static constructor, and each test only flips the switch. The check probably leaves Utilities.ISConnection false afterwards, so the finally block resets it to true along with the switch. Otherwise later tests would run offline.

The test first signs alice in online with her real password. That caches her password, and the test reads alice.dat. It then goes offline, chooses "Default Offline Password Policy", and enters "wrong". The test expects Serialize to return true, because the form takes any password offline. Then it asserts that alice.dat still matches the earlier contents. I point ACCOUNTS_STANDIN_DIR at a fresh temp folder; it probably directs the local-account check away from real machine accounts. The test also leaves files behind that have to go in the finally block: alice's folder under the launcher's base path, portalLauncher.txt, and the creds folder under CommonDocuments. Another test also asserts that bob's offline policies include "Default Offline Password Policy", which keeps the policy name I choose here honest.

The launcher has a similar overwrite. It calls SetCred on every launch that reaches it, even when secret is still empty, so a later launch without creds.txt replaces the stored password with an empty one. I'll guard that with a non-empty check. The launcher test gains a second launch to show that the stored credential survives and still signs alice in, and Opened gains a line count because several URLs get opened.

For the challenge form, the last answer box gets a KeyUp handler that submits. In the wrong-then-right test, the right answers will now be submitted by Return in the last TextBox rather than by Submit, so both routes are covered. OnKeyUp is protected, so the helper calls it by reflection with Keys.Return and posts it through BeginInvoke, the way Click posts PerformClick. That keeps it on the form's thread and lets Drive's steps continue.